In the designer base form, the field names for the tab pages do not match the tabs they back. The Presets tab uses a page called `ultraTabPageControl1`, and the Manage Presets tab uses one called `tabPagePresets`. This makes the form code easy to misread and easy to break. The names should match the tabs they belong to, and the dialog should look and behave the same.

Right now the TABPAGE_PRESETS tab is bound to `ultraTabPageControl1`, which holds `pnlPresets` with the Manage Presets button and header. The TABPAGE_MANAGEPRESETS tab is bound to `tabPagePresets`, which holds `pnlPresetsLeft`, the preview title and, later, `presetPreviewPane`. So the field named for presets actually hosts the manage-presets UI. I'll rename the fields so `tabPagePresets` backs the Presets tab and `tabPageManagePresets` backs Manage Presets. This is a pure rename. No tab keys, texts or order change.

The trap is the order. If I rename only one field, the code no longer compiles, because a field name is then either missing or declared twice. So the declarations, constructions, Controls.Add calls, tab bindings and the `presetPreviewPane` parenting all have to move together. In the same pass I'll tidy similar leftovers: the Load/Closing handlers named after UltraGridDesignerDialog, the `component` variable that holds an IComponentChangeService, and the AddTab locals. A quick check that each tab key shows the expected controls, and that the preview pane lands on Manage Presets, would catch a swap.